Picking or creating a connection for cube-based features still asks for the narrow "multidimensional sets" query type, while the data providers now advertise a smaller, consolidated set of query types. These features should request the general multidimensional kind, so users are offered every cube connection that can actually serve them.

In this file, two places request `QueryTypes.MultidimensionalSets`. One is the new-connection path, which opens `IConnectionEditor` and calls `frm.NewConnection` with that type. The other is the insert path: when no connection is given, `TryGetConnection` lets the user pick one, and cancelling aborts the insert. Elsewhere the accessors and pickers are being moved onto a consolidated vocabulary: `Mdx`, `Multidimensional`, `Relational`, `Sql`, `Dax` and `Any`. Providers like Britevio and Google Analytics now return `Multidimensional` from `GetUsableQueryTypes`. A request for the narrower sets value would probably no longer match what those providers report, and `MultidimensionalSets` may stop existing altogether.

I could keep `MultidimensionalSets` as an alias, but that would preserve the overlapping filters this cleanup is trying to remove. Instead I will pass `QueryTypes.Multidimensional` in both places and leave the surrounding flow alone. A null connection or a cancelled dialog should still return early.

Any remaining references to `MultidimensionalSets` elsewhere in the project still need a check. A test should confirm two things: a connection whose accessor reports `Multidimensional` is offered by the picker, and cancelling the picker inserts nothing.